Several of charBase's public methods (SetAttBtn, ActionMove, SetStiff, ManagedCharDeath, SetDestroy and both TraceTargetPos overloads) make every caller spell out every argument, even when it is just the ordinary value: immediate button input with no item, no foot-move data at normal speed and weight, no collision object, no direction, and so on. The code now being added that drives characters calls these often, and the long argument lists are noisy and easy to get wrong. Callers should be able to leave out the usual trailing arguments and get the ordinary behaviour, without changing what existing calls do.

Today these methods take all their parameters as required, apart from the last few that already have defaults: TraceTargetPos already defaults navAppDec to true, and ManagedCharDeath already defaults imm to false. So ManagedCharDeath(dieAnim, coll, dir, imm) makes a caller who only wants a death animation also pass a coll and a direction. Likewise, ActionMove needs footMoveData, attSpeed, moveWeight and isAttMove, even though most moves are probably plain non-attack moves at speed and weight 1. The new callers, such as the automatic play of the local player and the new windows, would only repeat these values.

The simplest fix is to give the trailing parameters default values. I avoid extra overloads, because TraceTargetPos already has two and more would make overload resolution harder to read. The defaults: SetAttBtn gets imm true and s null. ActionMove gets footMoveData null, attSpeed 1, moveWeight 1 and isAttMove false. SetStiff gets attLight false and coll null. ManagedCharDeath gets coll null and dir default(Vector3), because C# needs a compile-time constant and a Vector3 default can be written that way. SetDestroy gets disApp true and dieSound false. Both TraceTargetPos overloads get now false and posUpd false. C# requires optional parameters to come last. Since imm in ManagedCharDeath is already optional, dir has to become optional if coll is. The values I pick should match what most existing call sites pass, so I need to check the callers before I commit to them.

Existing calls that pass every argument compile and behave exactly as before, because defaults only apply when an argument is left out. The two TraceTargetPos overloads stay distinct: the second parameter is a Vector3 in one and a float in the other, so a shortened call cannot become ambiguous. What still needs a look is whether each body copes with the default values. SetStiff and ManagedCharDeath must tolerate a null coll. ManagedCharDeath must make sense with a zero direction, for example if it normalises dir or uses it for a knockback. ActionMove already passes footMoveData straight on to _moveRigid._actionMove.Set, so the receiving code must accept null there too.

A test should pin down that calls using the defaults match the same calls with the values written out explicitly. For example, SetStiff with only a StiffTime should apply the same stiffness as SetStiff(stiff, false, null), and ManagedCharDeath(true) should run the death path without throwing. SetAttBtn(att) should still be dropped while netPeer._status is _disconnected, as the early return in its body already does.